The costume list shows prices in the price label and in the buy confirmation popups, and sends the selected costume id out with the UI_COSTUME_CHANGE event. Today each of these spots forces the value to int on the way out instead of passing it as the costume data stores it. This risks a wrong price on screen, or an id that differs from what the rest of the game holds. The price text and the event payload should carry the stored values unchanged, so the player sees the real cost and listeners get the exact costume id.

Right now the price label chooses a sprite and a message in three branches. If need_cash is above zero it shows the cash sprite. Otherwise, if need_coin is above zero, it shows the coin sprite. The last branch covers a free costume and falls back to cash. Each branch formats COSTUME07 with an explicit (int) cast on the amount. The buy confirmation works the same way. It formats COSTUME01 with the cash price twice and the character name, or COSTUME02 with the coin price and the name, and it casts every amount to int. The change-costume path boxes (int)costume_id into the "data" argument of a CustomEventObj before it goes to EventManager.

These casts are either redundant or lossy, depending on how need_cash, need_coin and costume_id are declared, and I still need to check those declarations. If a field is already int, the cast only adds noise. If it is wider, such as a long, the cast can quietly truncate a large price or id. Dropping the cast lets string.Format and the arguments dictionary receive the value as it is stored. I prefer that to adding a different cast or a helper, because the data class is the one place that should decide the type. The UI should just reflect it. The branch logic, which sprite turns on, and which localization key is used all stay exactly as they are. So does the free-costume fallback, which still shows 0 through the cash path.

The event payload is the riskier part. Whatever handles UI_COSTUME_CHANGE probably reads arguments["data"] and unboxes it. If it unboxes to int while costume_id is some other type, it will throw at runtime instead of failing to compile. I need to find every listener for that event and make sure its read matches costume_id's declared type. The formatted strings need a check too. If any field turns out to be a floating-point type, removing the cast changes the rendered text, and the COSTUME01, COSTUME02 and COSTUME07 templates may need a numeric format specifier to keep whole numbers.

A test should set a costume with a cash price, one with a coin price and one free. It should then assert the label text and popup text for each, confirming the free one still renders 0 with the cash sprite. A second test should dispatch the costume change and check that the listener gets back an id equal to costume_id, including a value near the upper range of the field's type.